The abstract base class for the VML shape renderers has the opaque name DVC. Its own comments already call it ObjectRenderer, so readers of DFD and the sibling renderers cannot tell what they derive from. It should carry that readable name everywhere, with rendering behaviour left as it is.

DFD turns a VML shape into vector output, reading the shape's own attributes and falling back to its shapetype. Like HCD (oval), NDD (group), QYC (line) and EVC (round rectangle), it inherits from DVC and takes a DVC parent in its constructor. The base class's markers and the name in its constructor signature comment already say ObjectRenderer, so the type name is the odd one out. I'm renaming the abstract class itself, along with its constructor, its private baseElement field, its protected BaseElement property and its cref doc comment. Then every subclass's base-type clause and parent parameter has to follow. In DFD that means the class declaration and the constructor's last parameter. The base call and the field assignments stay exactly as they are.

A type alias or a thin subclass kept under the old name would just leave two names around, so a plain rename is cleaner. The class is internal, so nothing outside the assembly should be affected. I still need to check the files not in this set for leftover DVC references, such as casts, generic arguments and other constructors. There's no behaviour change, so the test is simply that the project compiles and the existing VML rendering output is unchanged.